Choosing "Mix It Up" gives the dancers random dance animations, but every avatar stays where it was standing, so the mix looks barely different. The dancers should also be scattered to fresh spots on screen. Also, on the keyboard, Left and Right should wake a faded menu the way the d-pad does.

The mix-it-up handler checks PrecludedFromDancingToCustomMusic, calls SetMixItUp(true), and then asks m_SceneManagerDance to SetRandomDanceAnimationsAtRandomTimes. Nothing moves the avatars. The scene manager already has RandomlyPlaceAvatarsOnScreen, so I can call it right before the animations are randomized, inside the same guard, and not write new placement logic. A test should record each dancer's position before "Mix It Up" and check that none of them ends up at a position from the earlier set. That depends on the placement being random enough that no avatar lands on an old spot.

Separately, the check that treats input as waking the menu accepts the d-pad (left, right, up among the lines I can read) and the Up and Down keys, but not the Left and Right keys. So keyboard users can't wake the menu with the same directions that pad users can. Adding Keys.Left and Keys.Right to that same OR chain fixes it. The menu-visibility tests should press a key first to wake a menu that may have faded before pressing Y.